When the audit database refuses Exchange permission rows, they should be kept in the local SQLite file. Today a fresh local file never gets a table to hold them, so they cannot be saved there. Existing local files must keep their rows.

Right now the SQLite wrapper's CreateTable has an empty body, and nothing calls it. OpenConnection only sets the synchronous and journal pragmas. A brand-new local file therefore has no tblmainExch, and any attempt to write refused permission rows into it has nowhere to go. I'll give CreateTable a CREATE TABLE IF NOT EXISTS for tblmainExch with MAILBOXNAME, USERNAME, PERM, ACCESSTYPE, INHERIT and three RESERVE text columns. I still need to check that this layout matches what the insert path writes.

I'll call CreateTable from OpenConnection, right after the pragmas, so every open guarantees the table. I'm using IF NOT EXISTS rather than dropping and recreating. A file kept from an earlier run has to keep its rows. There's no key and no ORDER BY, so SQLite does not guarantee that rows come back in the order ExchPerm inserted them.

If the pragma call throws, the catch skips table creation, which seems acceptable. Separately, ExchPerm will create the server database and its tables before connecting.

A test should cover two things. A fresh file ends up with a readable tblmainExch. Reopening an existing file leaves its earlier rows intact.